In the host's scene setup, the UIBoxCursorPad object under canvasExtra has no Animator. The new house-input tests (tap the floor to walk, tap the PC for its radial menu, tutorial's first step by tap, drag, twist and pinch) need the cursor pad to behave as in the game and not fail where it expects one.

The scene description builds the UIController with several canvases, and canvasExtra holds a single UIBoxCursorPad object. That object carries a RectTransform and the UIBoxCursorPad component but nothing else. The notification object next to it already gets a UnityEngine.Animator, which is probably how those components animate themselves. Taps and drags now go through the pad in the new house-input tests, so I expect UIBoxCursorPad to look up or drive an Animator. That code still needs a check, but without one the call would probably fail or do nothing.

The smallest fix is to add UnityEngine.Animator to the component list of that one object. That matches the notification pattern and leaves the game code alone. The PC parts also get null shopScreen and editorScreen fields, so the monitor can take them from UIController. The tests should pin down that a floor tap walks the player to the point and stops within 0.1, that a PC tap shows the radial menu without changing state, and that the tutorial's first step completes with a tap, a drag, a twist and a pinch.